When an e-Arşiv invoice is sent through the 2k5k module, the local record keeps its document number, send type and mailboxes, but not the invoice's ETTN. The sent invoice therefore cannot be matched to its GİB document later. The record should also keep the ETTN.

The interface method Earsiv2k5kGidenFaturaDurumuGuncelle takes p_Id, evrakNo, gonderimTuru, firmaMailBoxGb, aliciPostaKutusu and vknTckn. The implementation upserts those into FATURA_EK and sets GONDERILDI, GONDERIMTARIHI and ISARSIV. The ETTN of the invoice built for sending is never passed in, so E_FATURAGUID stays empty for 2k5k sends. I am adding an ettn parameter to the interface and its doc comment. The implementation has to write E_FATURAGUID in both the update branch and the insert branch, or a first-time insert would lose it.

Because the signature changes, every caller has to be updated. That probably means the send form's success path, which should pass the UUID it put on the invoice. Other implementers or callers of the interface still need a look. A test should check that after a send, FATURA_EK.E_FATURAGUID equals the invoice UUID, both when the row already exists and when it is newly inserted.